The tenant API client exposes its tenant-scoped GET and send helpers under the opaque names `A2GetAsync` and `A2SendAsync`. The names say nothing about what the calls do, and they make the reminders panel, backups view, quote online-acceptance dialog, automation center and the UI tests harder to read and review. We want these calls to carry descriptive names that say they are tenant-scoped GET and send requests. Behaviour must stay exactly the same: same endpoints, HTTP methods, request bodies, response types and null handling.

In the reminders panel every server call goes through `_api.A2GetAsync<T>` or `_api.A2SendAsync<T>`. That covers loading the settings and the 14-day list, sending a single reminder, running the processing pass and saving the settings with PUT. Elsewhere the backups view, the online acceptance dialog, the automation center and the finance and verticals tests use the same pair on `TenantApiClient`. The "A2" prefix tells the reader nothing. It probably groups these helpers with the `A2Ui` note helper, but that is unclear. What the methods actually do is issue tenant-scoped GETs and sends, so I'm renaming them `GetTenantAsync` and `SendTenantAsync`.

I could keep the old names as thin forwarders marked obsolete and migrate callers over time. The call sites are mechanical and all live inside the solution, so I'd rather rename everywhere at once and not leave two spellings of the same operation. The definitions in the client need checking for other overloads or callers I haven't touched. After the rename, a build failure will point at any site I missed, which is better than a silent alias.

Nothing else in the panel moves. The generic arguments stay as they are: `JsonElement`, `JsonElement?` and `List<JsonElement>`. So do the paths such as "salon/reminders/settings" and "salon/appointments/{id}/remind", the HTTP methods and the anonymous PUT body with its clearSecondReminder/secondHoursBefore pairing. The `?? new List<JsonElement>()` fallback stays, so a null list still shows the empty-period note. The reload after a successful remind is unchanged too. Error handling around each call stays as it is. The tests that assert `ApiRefusException` from the send path must still see that exception, which depends on the renamed method keeping the same refusal behaviour.

For tests, the existing finance and verticals cases already exercise both methods against the stub host through the renamed calls. They pin down the results: the consolidation import, the generated rent payment of 1250, the quote totals of 345 and 396.67, and the refused lease. If they pass unchanged apart from the names, that is good evidence this is a pure rename.